The claw machine's free draw never plays. Claiming it records the free use and starts the cooldown, but no rewarded video is shown, so the draw never begins. The free draw should play a rewarded video. Finishing the video should start the draw, and skipping it should put the claw machine back in its idle state.

Today `UILottory.StartLottoryFree` only records the count and the cooldown tick. The draw waits for `ClawMachineVideoEvent`, and nothing in the ad flow raises it. `AdsUtility` already maps each `AdLocation` to a reward event on completion and to a skip event on skip, then clears `location` so a stray callback cannot pay twice. I add a `ClawMachine` location that follows the same pattern rather than building a separate callback path. On completion it raises `ClawMachineVideoEvent`. On skip it raises `ResetLottoryEvent`, so the UI does not stay stuck waiting for a draw. `UILottory` then calls `TryToShowRewarded` with this location after recording the claim.

One ordering point still needs a look: the free claim and its cooldown are recorded before the ad result is known. Tests should check three things. A completed ad raises `ClawMachineVideoEvent` exactly once. A skipped ad raises `ResetLottoryEvent`. Any later callback raises nothing, because `location` has been reset to `None`.